Two local variables in this file have names that hide what they hold. One is `x`, which holds a mesh's bounds extents and reads like a coordinate. The other is `want2`, an elbow angle in degrees, which reads like a squared length next to `want`. Rename both so they say what they are. Behaviour must not change at all.

The bounds loop takes `m.bounds.extents` into `x`. It then scales that by a ±1 sign vector for each of the 8 corners, adding the result to the center `c` before transforming it with `toLocal`. A name like `x` is a problem in that spot, because the same expression builds a new Vector3 whose first component is literally the x sign. A reader could easily think `x` is a scalar axis value. Calling it `extents` matches the property it comes from. In the elbow solver, `want` is a desired shoulder-to-wrist distance and `l1 * l1`, `l2 * l2` and `want * want` appear right beside it. So `want2` looks like "want squared". It is actually the law-of-cosines inner angle, computed with Acos and converted with Rad2Deg, and it is compared against `cur` from `Vector3.Angle`. Naming it `wantAngle` makes the `wantAngle - cur` delta read as angle minus angle.

Both are locals used only inside their own blocks, so nothing outside the file depends on them. I should still check that neither new name collides with another local in the same scope. I also want to confirm that no comment refers to the old names. A purely mechanical rename changes no numbers. Existing tests of the bounds corners and the elbow bend should pass unchanged, and no new test is needed.